The toolbar click handler in the logging forms is named with a Cyrillic "С" in place of the Latin "C" in OnCommandsToolBarButton. It looks identical but breaks text search and go-to-definition. Every form should use the plain Latin name.

In each logging form, the handler for m_commandsToolBar's ButtonClick is declared as OnСommandsToolBarButton. The InitializeComponent wiring refers to it by the same name, and its first letter after "On" is the Cyrillic letter Es, not Latin C. The code compiles because both uses match. However, anyone who types the name by hand, or searches for "OnCommands", gets nothing or a compile error. Since the comments in one of these files are in Russian, a keyboard layout switch is a plausible cause, though that is only a guess.

The fix is a pure rename. I change the method declaration and the designer subscription in this form, and do the same in the other three forms that carry the same misspelling. Neither half of a form can be renamed alone, or the build breaks. Handler bodies stay untouched. Afterwards I still need to search the project for any remaining Cyrillic "С" in identifiers, such as in resx or partial files. A useful check is that the project builds and that toolbar clicks still reach the handler.